In the help window, two things go wrong under Mono. First, when an outside link is sent to the browser, that cancelled navigation is treated as a failed load. This can replace the help page, or disturb it, when it should stay as it was. Second, the EULA panels do not appear. Users should see the EULA, and the help page should stay in place when a link leaves.

The navigation-completed handler first returns early for the link-preview case. After that, any unsuccessful load whose source is a help page is replaced with the missing-file page. A navigation that I cancel in NavigationStarting, as I do for outside links and for other schemes, also ends in this handler as unsuccessful. Its WebErrorStatus is OperationCanceled, so I return early on that status before looking at the source. Checking the URL instead would be fragile, because Source probably still points at the help page. The test should open a help topic, navigate to an outside https link and to a mailto link, and check three things: that only the browser stub receives the https link, that Source is unchanged, and that the page text is unchanged.

For the EULA, the setup adds PanelEULA and PanelAcceptEULA to _eulaLayout and only then adds _eulaLayout to the form. Mono appears to show panels moved into a container only if that container already has a window. So I attach the layout to the form first, keeping the Parent guard, and add the panels afterwards. The existing Contains guards keep repeated calls idempotent.